When a player taps a map NPC to attack but has too few action points, the game should explain why and offer a way to refill. The expected flow needs coverage: confirming the attack should show the "not enough action points" tip (##3107) and open the action recovery window. That window should show the action points item, its gold price and the current/maximum points. Pressing its recover button should buy and use the item with gold. That should raise the player's points by the item's value, update gold from the server's reply and close the window. This flow is key to keeping players in combat, so it needs a regression test.

The game tests already have helpers for entering a map with NPCs, tapping cells, clicking buttons by path, answering network requests and asserting tips. The low-action-points path has no test yet. The main screen works out what the action points item costs from the market's goods list. So before anything else I answer RqtMarket on the Market channel with a single prop entry: item 5111, priced in COIN at 20. Then I run the request so the market data is loaded.

I save the player's gold and action points, then drop the points to exactly 3 with AddActionPoint(3 - points). I enter a map with one normal NPC at 104,102. I tap it and click sure_Btn on the confirm window that comes up. After a couple of frames I expect tip ##3107 and an ActionRecoveryWindow on top. I check the parts of the window that prove it is wired to the right item: m_propName matches the prop's Name, the button text m_recoveryBtn/Txt reads "20", and m_actionPoint equals Language.Trans("##10055", 3, 100). The 100 is the maximum this test expects. I compare against the translated string so the test does not depend on the format wording.

Next I queue a RqtUsePropByCoin answer on the PlayerInfo channel with success and the new gold balance, gold - 20, and click the recover button. I run frames until the window closes. Then I check three things: action points are 3 plus the item's value, gold is exactly what the server sent, and the outgoing request holds the item id 5111 as a UInt16 followed by a count of 1 as an Int32. Reading the request pins down the wire format, not just the effect on the player. I also close MapNpcDetailedWindow, since the tap probably left it open.

Shared player state is the edge case to watch. A failing assertion must not leak low action points or changed gold into other tests. So a finally block puts the points back (the delta from the current value), restores gold with SetGold, and leaves the map. Nothing outside the test file has to change.